Disposing the glue process machine does not really shut it down. Its blender watcher thread loops forever as a foreground thread, so the process cannot exit on its own, and the example program has to call Environment.Exit to end. After Dispose, the scan and blender still hold live OPC UA sessions and keep reacting to PLC changes. Dispose should stop the watcher promptly and close the machine, scan and blender sessions, so that nothing is written to the PLC afterwards and a host can end normally.

Today the constructor starts `ReadThread` as a plain foreground thread. Its `while (true)` loop sleeps 10 s with `Thread.Sleep`, then checks the DB connection and Blender1's order. Nothing ever breaks the loop, so the thread outlives the machine and keeps the process alive. `Dispose` only disposes `MachineOpcuaSession`. The sessions of `RubberScaleScan` and `Blender1` stay open, which is probably why a `SectionComplete` change still produces PLC writes after Dispose.

A bool flag checked after `Thread.Sleep` would leave Dispose waiting up to 10 s before the loop noticed. `Thread.Abort` is not a clean option either. So I'm adding a `ManualResetEvent` and replacing the sleep with `WaitOne(10000)`. It still paces each pass at 10 s, but it returns at once when `Dispose` sets it, and the loop then breaks. I'm also marking the thread `IsBackground`, so a host that forgets Dispose can still exit. `Dispose` sets the event first, so the watcher is signalled before any session goes away. A pass already running can still be mid-work at that moment. Then it disposes the machine, scan and blender sessions. Null-conditionals guard against the scan or blender never having been created. I assume their `OpcuaSession` exists whenever the objects do, but that needs a look. The system session stays open on purpose.

The mixer machine has the same watcher pattern and gets the same treatment, including its one-second publish task. The example program can drop `Environment.Exit` and call `Dispose` instead. A test should get the `thread` field and check that it is a background thread. It should then check that after Dispose it joins within about a second, and that setting `Glue.SectionComplete` afterwards brings no PLC writes.